The battle test that runs a player down to 3 energy does not follow what a player actually sees. After the restart is refused, it leaves the "体力不足" notice open. Back in the menu, it reopens the map through the menu's scene button, but leaving a level already lands on the map. With taps now handled inside a frame, the test should follow the real path and still show that level 2 is refused.

Today `EnterLevel` always clicks `SelectMode/Mode/SceneButton` on `MainCanvas` first. It then waits for the map, taps the level on its chapter, and starts with the chosen items. That is right from a fresh menu. In the low-energy test, though, `exitButton` returns to `MenuScene` with the map already showing, so clicking the scene button again is a tap the player would not make. Taps are now run through the engine's input within a frame, and anything they throw fails the test, so steps like this one that a player could not make probably fail now where they used to pass silently. The refusal also leaves the `DialogBoard(Clone)` notice up, and the test then taps the board's exit behind it.

I'll split the map part of `EnterLevel` into its own helper, so the test can start from the map when it comes back from a level. `EnterLevel` becomes the scene-button click followed by that helper. I'll also dismiss the notice through `CurUi/PanelBg/shopSuccess/shopSure` before leaving. The test should still pin down that energy stays at 3, that `Time.timeScale` is back to 1, that level 2 is refused and the scene stays `MenuScene`, and that the engine logs no errors.